In HeroSystem, the loop that spawns the hero chain uses throwaway variable names. The data entry is `ttt` and the spawned object is `jj`. ChangeSnakeColor holds the first bug's id in `idss`. These names say nothing about what they hold, so the scaling, sorting-order and spacing logic is harder to read and review than it should be. Please rename these locals to descriptive names. Behaviour must stay exactly the same: the same heroes, sorting orders, scales, spacing and snake colour.

The spawn loop walks `SnakeInfoManager`'s `GetBugDatas()`, one entry per hero. For each entry it instantiates `heroPrefab` at `raodao` under `AllHeroS_GameObject`. It then sets `heroID`, `heroLv` and the Spine sorting order on the `Hero_controller`. The hero with order 39 gets 1.2x, and every hero then gets a level multiplier: 1.0, 1.15 or 1.38, with a log for other levels. The hero is added to `bugsList`, and `raodao` is moved down by 0.45 plus level times 0.068. `ChangeSnakeColor` switches on the id of the first bug entry to pick a colour. None of this is wrong. The trouble is that `ttt`, `jj` and `idss` make every line harder to follow.

The fix is a local rename. `ttt` becomes `bugData`, because it is an element of `GetBugDatas()`. `jj` becomes `hero`, because it is the instantiated hero GameObject. `idss` becomes `firstId`, because it is the id at index 0. All three are locals, so nothing outside these methods can refer to them. No other file needs to change.

I could go further. `paixu` and `raodao` are just as opaque. The repeated `GetComponent<Hero_controller>()` calls could be cached in one local. The switch could become a lookup. I'm leaving all of that alone for now. `raodao` may be a field or be used elsewhere in the file, so renaming it needs a separate check. Caching the component is a small behavioural restructuring rather than a pure rename. Keeping this change to three locals makes it trivially reviewable: every changed line differs only in an identifier. The comments and the Chinese log string stay as they are.

The edge cases are the ones that already exist, and I'm not touching them. The leader check depends on `paixu == 39` before the decrement. Levels outside 1 to 3 only log and keep their size. `ChangeSnakeColor` indexes `[0]` and assumes the list is non-empty, as its comment notes. I need to check that `hero` and `firstId` don't shadow or clash with a field or another local in those methods. If either one did, the compiler would flag the clash or the meaning would change silently. It is worth a quick search of the file.

A test, in edit mode or as a quick play check, should pin down what the code produces. With a known list of bug data, for example three heroes at levels 3, 2 and 1, assert the following: the `heroID` and `heroLv` values, sorting orders of 39, 38 and 37, scales of 1.656, 1.15 and 1.0 relative to the prefab, the expected positions along the chain, and `bugsList` holding the heroes in order. For colour, check that first-id cases map to the same colour as before, such as id 1 giving #FFD100.